The test suite does not cover the 2D/3D mode buttons or the reload-and-exit controls. Add tests showing that the mode buttons switch the display mode, that a confirmed reload clears the drawing and undo history, and that exit asks the engine to quit.

The existing tests use DrawFrame and Play.Do to drive the UI, and then assert on state in VirtualCCHelper. Several user-facing controls have no checks yet. One is the ShowMode buttons, ThreeObject and TwoObject, which should set VirtualCCHelper.MCCShowMode. Another is the reload flow in CtrBtnMgr, which goes through a confirm dialog, ResetConfirmObject with button_Ok. The last is exit. If these break, nothing fails.

I am adding two facts in the same style. The mode test clicks 3D and asserts ThreeDMode. It waits 0.1 between clicks, probably because a transition or cooldown would otherwise swallow the second click. It then clicks 2D and asserts TwoDMode. The reload test draws something first, so that the emptiness check means something. It calls DoReload and confirms. It runs one Engine.Frame, in case the clearing is deferred. It then asserts that ReleationMap and undoList are both empty. Finally it calls DoExit and checks Engine.QuitRequested.